In the read-weight dialog, clicking OK does not reliably use the number just typed. Sometimes the button does nothing, or an older weight is taken. OK should always close the dialog and return exactly the weight shown in the box, so calibration gets the entered value.

Right now btnOK_Click reads numReadWeight.Value. If that is null, it returns without closing the dialog. Otherwise it copies Value.Value into Weight. Value is probably refreshed from the text only when the control commits its input, such as on losing focus. So a user who types a weight and clicks OK straight away can hit the null guard and see nothing happen, or get a stale number. The text in numReadWeight.numberBox is what the user sees, and the canister config field handlers already read their fields from numberBox.Text, with double.Parse(). I'll follow that pattern rather than try to force the control to commit first. That means adding the SollaTra.Common.Utility using, and the null guard goes away because Value is no longer read.

The edge case is empty or non-numeric text. I still need to check what ConvertToDouble returns then, because OK will now always set DialogResult to true. A test should type a value and click OK with no focus change, then assert that Weight equals the typed number and the dialog closes. It should also cover an empty box.